Every test fixture that wants to look at the engine's log sets up its own list and hooks EngineHost.Log to it in its constructor. Fixtures use different names for it (Log, mLog, Logged), while the base Engine class throws the lines away. The log of each test should be captured once, in one place, under one name, so fixtures stop repeating the same setup.

Today the Engine base constructor sets EngineHost.Log to a no-op and then calls EngineHost.Reset(). MenuWorld, TitleTests, LobbyTests, GlobalsEngine and HostEngine each then override it with their own list's Add. The asserts check these lists for lines starting with "Exception" or for specific messages such as "ReviewManager: ShowRating:True". Because each subclass keeps its own field, the same idea has three names, and any fixture that forgets the hook silently loses its log.

I'll give Engine a protected Logged list, wire EngineHost.Log to Logged.Add in its constructor, and drop the per-fixture fields and constructor hooks. For MenuWorld that means removing Log and the assignment, and renaming its uses in AssertNoException and the default-transition test. The tests that subclass MenuWorld and use Log, such as the highscore and review ones, have to switch to Logged as well. LobbyTests' NextRun calls EngineHost.Reset() and then clears the list, so I need to check that Reset keeps the Log hook in place. The existing asserts on exception-free runs and on expected messages serve as the check that capture still works everywhere.